The `click <name>` command of the start program presses a shown button or toggle directly. It still does so when something drawn over it would catch a real finger: a mask on an icon the player may not pick, a tutorial slide, a fade that is still running, or a canvas group that takes no input. So scripted players and tests can do things a real player cannot, such as putting a masked hero into a second deck place. A click should succeed only when a tap at the control's centre would really reach it. Otherwise it should fail and say what took the tap.

Right now `Click(name, n)` finds the shown Buttons and Toggles with that name and picks the n-th one, or the last. If that control is an `IPointerClickHandler`, it calls `OnPointerClick` straight away and reports "clicked". Nothing checks what lies on screen at that spot, so masks, slides and fades never get in the way. The screen tests have the same gap. One `Tap` overload calls `OnPointerClick(null)` on the selectable itself, and the named `Tap` goes through `Click(name, n)`. Both therefore pass where a real player would be blocked.

I want one shared path that both the command and the tests use. I will add a public `Click(Selectable)` and have the named click hand off to it when the control handles pointer clicks. It computes the control's centre in world space from its rect, position and lossy scale, then asks `Host.Hit` what a tap there lands on, passing the control's object. I am assuming from the name that `Host.Hit` does the raycast, but I still need to confirm how it uses that second argument. From the hit object I walk up the parents to the first one with an enabled MonoBehaviour that handles pointer clicks, which is roughly how Unity's event system picks a click receiver. If that receiver is not the control itself, the click fails and the message names the hit's path: the hit and at most its two nearest ancestors. This matters because the icon's child `_button` can sit under a mask, and the mask must count as taking the tap. I also check for any parent `CanvasGroup` that is not interactable and refuse the click if one is. Only when both checks pass do I call `OnPointerClick` and report the toggle state as before.

I chose this over merely checking `interactable` or `Shown()` because a mask or a slide can leave the button both interactable and shown. For the hit test to mean anything, `Host.Hit` needs sort order, so the scene's layer canvases need sorting orders that match what the game draws. Tutorial slides will now block taps that go through today. `StartAtMyPage` should mark the MYPAGE_HERO, BLACKSMITH and FACILITY tutorials done, unless a test asks for them. Fades make the result depend on timing, so the test `Tap` helpers should retry `Click` inside `RunUntil` and report the last message when they give up.

Tests should pin both sides. A masked duplicate hero for the second deck place, a deck hero in bulk-release selection, and an accessory in the weapon list should each return a message starting "_button is not clicked: the tap lands on". The unmasked choice next to each should still go through, and the deck should keep its first hero.